When a settings fetch or write is cancelled through its cancellation token, the provider treats the cancellation as a failed read. It logs it as a failure and backs up the user's settings file as if the file were corrupt. Cancellation should instead reach the caller as an OperationCanceledException, and the user's settings file should be left untouched, with its existing values kept.

Right now the async fetch, the sync read path and the write path each have a general catch (Exception ex). The doc comment on FetchAsync even states that a cancellation lands in the general catch and triggers a backup. That catch logs "Failed to read the settings from the file, backup is performed", calls PerformBackup(ex), and then returns an empty result. On the write path it instead returns the serialized new items. So a caller that cancels never sees the cancellation. Worse, the current file gets treated as broken and backed up. On the write path the content that follows is probably built without the existing values.

I plan to add an exception filter, when (!(ex is OperationCanceledException)), to each of the three general catches. That lets OperationCanceledException and its subclass TaskCanceledException pass through untouched, while every other failure keeps its backup behaviour. I prefer this to catching OperationCanceledException separately and rethrowing, because the filter runs before the stack is unwound and adds no handler. The file-not-found catches come before the general ones and are unaffected. I also need to update the FetchAsync doc comment so it says cancellation goes to the caller without a backup.

The test should write a known value to the user settings file. It should then call FetchAsync and WriteAsync with an already-cancelled token and assert that both throw some OperationCanceledException. Finally, it should check that the file still contains the earlier value.